When a new file is saved for a request, the deposit-per-meter value typed in the form is not stored on the file. Reopening the file shows 0 instead of what was entered, and later edits keep the wrong value. The value entered at creation should be saved on the new file, the same way editing already saves it.

In the save path for a new file, the insert into tbl_file does not carry deposit_meter. The code then updates tbl_customer so its terms match the file, and that update does include deposit_meter. The edit branch writes deposit_meter with its own update, so only newly created files lose it. The fix is to set tbl_file.deposit_meter right after the connection is opened, before the customer update. The target row is the newest file for this request, found as MAX(id) where req_id matches lblreq_id. I could instead add the column to the insert statement, but that statement may be shared or built elsewhere. A follow-up update mirrors how the edit branch already works and touches less.

The MAX(id) lookup assumes the row just inserted is the newest one for that req_id. That is probably true for a single user, but it is worth keeping in mind. decimal.Parse on txtdeposit_meter will throw if the box is empty or holds something that is not a number, the same as the other parsed fields. The test should create a file with txtdeposit_meter set to 40. It should then reopen the file and check that the box shows 40. Finally it should edit the deposit and check that tbl_file still holds 40 for deposit_meter, not 0.